When creating a directory whose name is already taken by a folder or a file, callers need a free name rather than a failure or an overwrite. A helper should return the path unchanged if nothing exists there, or else the first free numbered " (n)" variant.

The class already holds a private numberPattern of " ({0})", probably used for numbering names elsewhere, but nothing yields a free directory name. I want a static method that returns the path untouched when neither Directory.Exists nor File.Exists reports anything there. A file of the same name blocks a directory too, so both checks are needed. Otherwise it counts up from 1, appending the formatted pattern until a candidate with neither a directory nor a file is found. Reusing numberPattern keeps the suffix consistent with other numbered names.

Edge case: a path with a trailing separator would give "dir\ (1)", so I trim the separators before appending. The unchanged-path return keeps any trailing slash, though. The loop has no upper bound, and there is a race between the check and creation, which callers should keep in mind. Tests should pin down: free path returned as is, an existing folder gives " (1)", " (1)" taken gives " (2)", a blocking file is counted, and trailing separators are trimmed.